When a content area's camera layout has no entries, the camera view model fails with an unhelpful index error at the point where it reads the first layout's CameraID. The exposure-switch path also crashes with a null reference when no camera controller is present. The empty-layout case should fail with a clear, descriptive error, and exposure switching should tolerate a missing controller without crashing.

In the ISSUE-43 else-branch, the code reads contentArea.CamLayoutInfo.CamLayoutList[0].CameraID with no check on the list. An empty list therefore raises an ArgumentOutOfRangeException that says nothing about what went wrong. Skipping the lookup quietly would leave cameraObject unset and probably cause a less clear failure further on. So I'd rather throw an InvalidOperationException built with DebugInfo.FormatMessage("CamLayoutList is empty"), which makes the failure explicit. The null-conditional accesses I plan further down will tolerate a missing controller there, but here I still want a loud, named error because there is no sensible camera to fall back to.

In the exposure path, cameraController is dereferenced directly in SwitchExposureSetting and again in the Nikon queue-drain loop. With null-conditional calls, a null controller skips the switch. In the loop, null > 0 is false, so it exits at once. Whatever follows the loop probably still runs, including the extra pause, and I'd want a quick look at that. Tests should cover two cases. An empty CamLayoutList should throw InvalidOperationException with the formatted message. A null controller should let the exposure switch complete without a NullReferenceException.